In the network callback, the local that holds the response body is called `s`. That single letter says nothing when you read the handler or the code that raises `OnCallBack`. It should get a descriptive name that fits the clearer naming being adopted across the components, with no change in behavior.

The callback calls `EndGetResponse` inside a try block, reads the stream with a `StreamReader` into a local named `s`, and swallows any `WebException`. It then raises `OnCallBack` with that text as sender if `EventHelper.EventExist` finds subscribers. Because `s` starts as `string.Empty`, an error status or a failed network passes an empty string on. The comment at the top of the method promises exactly that. The only problem is readability. `s` is the value subscribers receive as sender, so the name should say what it is. I'll call it `responseText`. That is purely a local rename, so renaming the method or reworking the event signature would be out of scope.

Nothing outside this method refers to the local, so no other code has to change here. The sibling renames such as `netHanlder`, `recodeCount`, `app` to `subject`, and `dic` follow the same pattern. The empty-string initialization must stay so the failure path still hands on empty text. A test would pin down that a successful request delivers the body as sender and a `WebException` delivers an empty string, the same before and after.